The Pyramid "solvable only" toggle has no effect on dealing today: Standart, Giza and Seven always start a random deal, so a player who asks for solvable games can still get one that cannot be won. Players' won deals are already uploaded to the online deals database, grouped by mode, stock runs and clear-all. When the toggle is on, a new game should use one of the deals already won in the same grouping. If there are none, or the server does not answer quickly, the game should fall back to a random deal so the player is never left waiting.

Right now the winning-deal sender does three things in one method. It builds the card order string, two digits per card. It works out a node name from the mode, the stock runs used and the clear-all flag. Giza maps to "Standard" with no stock bucket. Other modes bucket the runs used, with counts of 1 or less going to the lowest bucket. A clear-all game gets a "_CA" suffix. The method then writes the deal under WinDeals only when the order string is exactly 104 characters long. The database address is a literal inside the lazy reference setup. The name logic lives only in that method, so nothing else can find where a mode's won deals are kept.

The dealing code needs to read from exactly the node the sender writes to. I could copy the bucketing into the dealer, but two copies would drift, and then the reader would quietly look in a node that is always empty. So I'll pull the node-name logic out into a public static method that takes the stock-run count as a parameter, and give the address a public constant. The sender keeps its behaviour: it computes max runs minus remaining runs, builds the same name, and still uploads only 104-character orders. The clear-all index moves up with the name computation. For Giza the count is now always passed in but ignored, as before.

On the dealing side, the mode buttons pick a winning deal type when the toggle is on. The dealer coroutine asks the database for the node, passing the mode's stock-run setting as the count. It yields frame by frame on unscaled time until the request completes or 5 seconds pass. If the request did not run to completion, or the value is not a non-empty dictionary, it shuffles as it does for a random deal. Otherwise it picks a random key and parses it two digits at a time into the card order. Either way it stores the result as the previous cards order.

A test should seed the local database with one deal under "Standart5" and turn the toggle on. Starting Standart should then deal exactly that order. With nothing seeded, it should still produce a normal deal with 28 tableau cards.